Loading configuration fails when a proxy table or a post-header table is missing some optional columns. For example, a config whose proxy section lists only the server and port, with no domain, user or password, causes an exception. A post header that leaves out address fields such as fax, mobile or postal box fails the same way. These columns should be treated as optional. When one is absent, the value should be empty and loading should go on, so older or trimmed-down configuration files keep working without anyone having to add every column by hand.

Right now readProxy and the post-header reader take the first DataRow and index it directly, as in dr[C_Proxy_Domain] or dr[C_Fax]. Each value is passed through getParam("", ...) to turn it into a string. Indexing a DataRow by a column name that the table does not define throws an ArgumentException. Only a null or DBNull value is something getParam can probably deal with. So a table that lacks a column aborts the whole read, and the try block in these methods probably swallows or reports the exception. That leaves the rest of the fields unset, not just the missing one.

The cause is the assumption that every column exists. In the proxy case, server and port are real requirements. Domain, user name and password are only needed for authenticated proxies, and a config without them is legitimate. For the post header, the address and contact fields and C_Document are all things a user might reasonably leave out.

I'll add a small helper, getColumnParam(dr, column). It checks dr.Table.Columns.Contains(column), returns string.Empty when the column is absent, and otherwise delegates to getParam("", dr[column]). Wrapping each access in its own try/catch would make the reads hard to follow. Putting the check in one place keeps each assignment a single readable line, and it keeps getParam's existing null and DBNull handling for columns that are present. I'm deliberately leaving C_Proxy_Server and C_Proxy_Port on direct indexing. A proxy config without them is probably malformed, and I'd rather that still surface than silently produce an empty server. Columns.Contains is case-insensitive by default for DataColumnCollection, which matches how the indexer resolves names, so behaviour for existing columns should not change.

One thing needs a look. Code that uses these _appConfig properties, or _documentPost, may treat an empty string differently from the value it used to get. Previously a missing column never produced any value, because the whole read failed. Now the value will be empty, so callers that build a request from these fields should tolerate empty strings. Other readers in the file may index optional columns the same way. They could adopt the helper too, but I'll only touch the ones that are clearly optional.

Tests should load a proxy table that has only the server and port columns. They should check that no exception escapes, that ProxyServer and ProxyPort are populated, and that ProxyDomain, ProxyUserName and ProxyPassword are empty. The post-header test should use a table with only a few columns, such as firstName and email. Those two should carry their values, and the rest, including _documentPost, should be empty. A full table should produce exactly the same values as before. A column that exists but holds DBNull should still give whatever getParam returns for it.